After a backup restore on a site hosted under IIS without the updater installed, the site reports that a restart is possible but never actually stops, so the restored data isn't picked up. The site should really restart under IIS so the restore takes effect.

Right now TryRestart, when `_updater.IsAvailable` is false, just returns `_updater.IsHostedByIis`. The caller is told a restart happens under IIS, but nothing is done. The process keeps running on the pre-restore state until something else recycles it. The doc comment says as much: a restart is "only reported as possible". That is the bug. Reporting success without acting is misleading.

Under IIS I can stop the application, and IIS brings it back on the next request. So the fix is that in the no-updater IIS case I call `_updater.StopApplicationAfterResponse` with a reason string and then return true. Stopping after the response matters because the restore request should complete cleanly before shutdown. I'll probably want to check that this method exists on the updater and does what its name implies. The non-IIS case still returns false with no side effect. The updater path is untouched. The summary comment needs updating to describe the real behaviour. A test should pin down three things: the IIS-without-updater case triggers a stop and returns true, the non-IIS case triggers no stop and returns false, and the reason string passed is "a backup restore".